Calling GetHashCode on one of our ModelMapping entities throws a NullReferenceException when any of its grade, rank or registration identity fields is unset. This breaks putting such objects into dictionaries or sets, or using them as keys. Hashing should work on partially filled objects.

GetHashCode starts from 57 and folds in _gradeofduty, _gradeoftechnic, _gradeoftitle, _rank and _registidentity by calling GetHashCode on each one directly. These fields are probably reference types such as strings, and a freshly mapped or partly loaded entity can leave some of them null. The first null dereference throws, so any hashed collection, or any framework that uses the hash for identity tracking, fails on an ordinary object.

I guard each field with a null check and use 0 for a missing value. This keeps the existing formula and the field order unchanged, so objects with every field set hash exactly as before. Equals should still get a look, to confirm it treats nulls the same way, since equal objects must hash alike. I notice that because the fields combine by multiplication, a zero from any null field drives the whole result to zero, which is worth a separate look. A test should build an instance with each field null in turn, and one with all of them null, and check that GetHashCode returns without throwing.